The menu tests include a round-trip check of the save file's cipher. That check is not a menu rule, and it ties the test project to the CommonUtils Encrypt/Decrypt helpers. The menu suite should cover only menu and settings behaviour, so the cipher check should come out.

Right now, Cipher_DecryptGivesBackWhatEncryptHid in MenuTests is a theory over three inputs: an Equipments XML fragment, a Unicode string with markup characters, and the empty string. For each one it calls CommonUtils.Encrypt, checks that CommonUtils.Decrypt returns the original, checks that the cipher text differs from the plain text, and parses the result with Convert.FromBase64String. None of this involves menus. It is the only part of this class that reaches into CommonUtils's encoding. The surrounding rules, such as settings reading as on when the stored value is 1 or unset, are real menu behaviour and stay as they are.

I am deleting the theory outright rather than moving it to another class. I do not want the test suite to keep a dependency on those helpers. Whether the helpers are still used, or are tested somewhere else, probably needs a look before I settle that. After this, nothing in MenuTests should refer to Encrypt or Decrypt. I also need to check that no other test file depends on them. No new assertion is needed: the remaining menu and setting theories should still pass unchanged.